Parsing a Topcon survey file with no data lines crashes. The grouping loop reads the first line before it checks whether any lines exist, so an empty input throws instead of giving no records. Empty input should simply give an empty list.

The grouping method walks dataList with a do-while. It tests IsStartDataFlag on dataList[index] and then counts index up. The comment over it already says the loop reads index 0 before it checks Count, so an empty list throws on that first read. The fix is to turn it into a while loop with the same index < dataList.Count condition at the top. The body stays as it is, so any non-empty list goes through the same steps and gives the same groups. I prefer this to adding a separate empty-list guard before the loop. The loop then states its own bound, and the comment about needing at least one line can go.

The code after the loop builds the last group from whatever is left in itemBuffer. I still need to check that it handles an empty buffer and an empty result when nothing was read. The similar StringList2DOList in the other SurveyData file gets the same loop change, and its summary now says an empty list gives an empty result. Tests should cover an empty list giving an empty result with no exception, and a single start line still giving one group.